Reading the neighbor table (MIB_IPNET_TABLE2) returns garbage rows when the library runs as a 32-bit process. The rows must be parsed correctly in both 32-bit and 64-bit processes so that neighbor and ARP entries come out right everywhere.

The loop places each MIB_IPNET_ROW2 at the table pointer plus IntPtr.Size plus i times the marshalled struct size. The existing comment assumes the count field is padded to pointer alignment. That holds in a 64-bit process, where IntPtr.Size is 8. In a 32-bit process the offset becomes 4, so every row is read 4 bytes early and is misaligned. The native table is padded to the alignment of its rows, and the row holds InterfaceLuid, a 64-bit value, which forces 8-byte alignment on both bitnesses. So the first row always starts at byte 8.

I'll use a fixed offset of 8 and rewrite the comment to say why. Computing the offset from IntPtr.Size is exactly the wrong idea here. I'd also like to check that the managed MIB_IPNET_ROW2 declaration gives a size that matches the native stride in 32-bit, probably with 8-byte packing, so rows after the first stay aligned. A test should run as x86 and check that the first and later rows have sensible addresses and interface indexes.